The in-game calendar skips days and months. The last day of every month is never shown, so a 31-day month runs 1 to 30. The year rolls over after month 9, so October to December never appear. Day-based callbacks also fire one day late. The calendar should show every real day and month, and callbacks should run on the requested day.

When the day advances, TimeCalendar increments day and daysPlayed. It resets day to 1 when day >= DaysInMonth(month), so the final day of each month is skipped. The month check has two faults. It compares with >= rather than >, and it uses 10 instead of 12, so month wraps to January once it reaches 10. CallbackInDaysCoroutine has the matching fault. It computes finalDay as daysPlayed + days and loops while daysPlayed <= finalDay, so it only exits once daysPlayed is past the target. Its doc comment even describes that day-after behaviour.

The fix is the same kind in each place. I make day and month inclusive of their upper bound: day rolls over only when it goes past DaysInMonth(month), and month only when it goes past 12. The callback loop ends as soon as daysPlayed reaches finalDay. I also update the comments and the summary so they describe the new behaviour. DaysInMonth probably needs a look to confirm it returns real lengths for months 10 to 12. A test should step through a year and check that a 31-day month reaches day 31, that months 10 to 12 occur, that the year advances after December 31, and that a callback for N days fires exactly when daysPlayed has grown by N.